On Mono, clicking anywhere in a combo-box cell of our data grid that is already current drops its list, instead of only when the cell's button is clicked. So clicking a line's rate opens the list, and then clicking the button closes it again. It should behave as on .NET.

The cell class nested in myDataGridViewComboBoxColumn has no mouse-down handling of its own. A press on the current cell starts its edit, and Mono's cell passes the press on to the editing ComboBox. That ComboBox then drops its list wherever the cell was pressed. So a user who clicks the rate text and then the button sees the list open and then close. I'll override OnMouseDown on the cell and not call the base, so Mono no longer forwards the press. I'll open the list myself only when the cell is already in edit mode and e.X falls in the button area on the right. I set that area as Size.Width minus SystemInformation.HorizontalScrollBarThumbWidth minus 2, which should roughly match the button's width.

Skipping the base call probably drops behaviour on .NET too, so that needs a look. It also needs a check that the first click on a cell that isn't current still starts the edit. A test should pin three things: a click on the text leaves DroppedDown false, a click on the button area sets it true, and a single click on the button toggles the list only once.